On an iPhone, saving a level layout from the design editor writes to the fixed Windows folder instead of the app's data folder. The saved layout should go to the data folder, as it already does on Android and as the other save in the same class already does on iPhone.

Right now salvarEscena picks the path with one check. Only RuntimePlatform.Android builds the path as persistentDataPath plus "/gm" + ControladorJuego.nivelActual + ".bytes". The comment says every platform except Android and the macOS editor falls through to the fixed Windows folder, so IPhonePlayer ends up there. That path can't work on a device. The sibling save a little further down, the one that writes the "/so" file, already checks Android || IPhonePlayer. Its comment even calls out that it differs from salvarEscena. So the cause is a missing platform in one condition. I could pull the platform choice into a shared helper, but the smallest fix is to add IPhonePlayer to the existing condition in the same form the sibling uses.

Two comments then have to change. The one in salvarEscena should name both platforms. The "Unlike salvarEscena" note in the sibling becomes wrong and should say the two now agree. The macOS editor branch stays as it is.

A test should open the editor at level 5 and switch the platform to IPhonePlayer. It then places a piece and taps salvarEscena. It should assert that gm5.bytes exists under persistentDataPath and that no error was logged. Afterward it restores the platform to Android so other tests aren't affected.